The artist drag-and-drop handling in the town scene is hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag6 and then tested, often through a double negation like "if (!flag6)" where flag6 is "!this.isTouch". This makes it tiresome to check the press-and-hold pick-up, the release/drop path and the position clamp. I want the same logic written so each condition reads directly. Nothing a player sees may change: the same hold threshold, the same clamp bounds, the same sound, and the same pick-up and drop calls.

Right now Update, OnPress_Touch and OnRelease_Touch each put every boolean test into a local first. When isMoveMode is set, the mouse position is turned into a world point and clamped. y is held between -0.7 and -0.36, and x between -1001.7 and -998.3. Otherwise, while isTouch is set, ClickTime builds up Time.deltaTime, and once it goes over 0.2 the "SE_Candy" sound plays and LogicArtist.PickArtist() runs. OnPress_Touch sets isTouch only when MainSystem.Instance.IsArtistTouchInTownAndConcert is true and both UI_Public.isPublicUIEnable() and UI_Game.isGameUIEnable(null, "Scene_Town") return null. OnRelease_Touch calls DropArtist() when isMoveMode is set.

The trouble is not behaviour but reading. Several locals are negations that are then negated again, so the reader has to flip each condition twice in their head. The clearest fix is to put each expression straight into its if and remove the double negations. The main thing to get right is each inversion. "flag6 = !isTouch; if (!flag6)" becomes "if (isTouch)". "flag2 = isPublicUIEnable() != null; if (!flag2)" becomes "== null", and the same holds for the game UI check. The comparisons in the clamp keep their exact operators and constants, strict > and <, so no boundary value changes. I also looked at merging the three checks in OnPress_Touch into one && expression, or using Mathf.Clamp for the position. I'm holding off on both. The nested form keeps the evaluation order and the if/else-if shape of the clamp easy to compare against the current code, and this pass is meant to be purely mechanical.

Edge cases stay as they are. Because the clamp uses else, y is checked against the lower bound only when it is not above the upper one, which is fine since the range is ordered. The UI checks still run only when artist touch is enabled, so any side effects in those calls happen in the same order. Nothing outside this file needs to change, because no public member's signature moves.

A test should fix the observable behaviour. A press held for longer than 0.2 seconds picks up the artist and plays the sound, and a press held for less does not. A press is ignored when either UI is open or artist touch is disabled. A mouse position outside the bounds is clamped to the exact edge values. Release calls DropArtist only after a pick-up has happened.